Audit rows mask [NonDisplayAudit] values such as passwords with a hash code. That code isn't reproducible across processes and can collide. So a password change may show no difference, and identical values may not match later. The masked value should be stable and distinguishable.

Today BusinessObjectToDataRow fills the row from the [Auditable] properties. For each [NonDisplayAudit] column the helper produced, it replaces the value with row[propertyName].GetHashCode(). That is a 32-bit value, so two different passwords can map to the same number. For strings it is also randomized per process on newer runtimes, so the same value audited in two runs gives different numbers. Neither helps someone comparing audit history. I want a deterministic digest: a SHA-256 of the value's UTF-8 text, written as hex with the dashes from BitConverter stripped out.

I keep the existing Columns.Contains guard, so missing columns are still skipped. I dispose the hasher for each column. A DBNull value probably turns into the digest of an empty string, which I accept. The summary comment has to say what the masking does now. A test should build a CLICredential and check that UserName comes through unchanged. It should also check that Password and EnablePassword equal the exact uppercase hex SHA-256 of their plain text.